The ⑰ b figure on the general-method consumption tax form (10% rate) leaves out the 10% special (Toku) purchase amount. Any return with such purchases understates the deductible purchase tax. ⑰ b, and the ⑰ total built from it, should include that tax.

Right now iSSz_ip_f2_3_17_b is only iShzeiIpShiire_z10 * 78 / 1100. That treats the amount as tax-inclusive and takes the 7.8% national share. iShzeiIpShiireToku_z10 is never read here, so those purchases drop out of ⑰ b. They also drop out of the ⑰ total, iSSz_ip_f2_3_17_c, which just adds a and b. The field name suggests a special taxable purchase whose amount is held without tax, probably a reverse-charge style item. So its factor has to be 78 / 1000, not 78 / 1100. Reusing the existing factor would understate it.

I'll add the special amount as a separate term. Each term is divided on its own in integer arithmetic, so each one truncates separately. That matches the per-category calculation on the form better than adding the amounts before dividing. ⑰ a stays 8% only, with no special counterpart. ⑰ c needs no change because it picks up the new b. A test should check b with only regular purchases, with only Toku purchases, and with both, including values that truncate.